Shuttles that the test helper `PutShuttle` puts into a tavern place have no mail capacity in their saved data. Tests that send or merge them cannot count on a realistic load. They should carry the same load the game's remote ShuttleLoadRate gives a shuttle of that id.

Right now `PutShuttle` writes a ShuttleGameUnitData object that holds only Id, UniqId and BusyState. Any test that seeds a shuttle this way and then sends it into space or merges it, such as the new space tests with `PutShuttle(save, 2, 1, 50)`, sees a shuttle with no MaxMailsValue. That shuttle probably behaves differently from one the game spawns itself. I'll give it a MaxMailsValue of `Math.Pow(2.65, id)`. My understanding is that this matches the growth the RemoteValues ShuttleLoadRate applies per shuttle level, and I'll say so in the summary comment.

I could instead leave the field out and let the game fill it in on load. I don't know that it does that, and setting it explicitly makes the seeded save self-describing. `Math` needs the System namespace available in this file, so I should check the usings. A merge test should pin this down: a seeded shuttle of id 1 merges with a spawned one and the result is the next shuttle.